Starting job 99016 when the current year's Lagerbuch does not exist yet should create that year's Lagerbuch and show it as an empty grid, without error messages. At present, opening a grid with no rows goes wrong. Users need to be able to begin a new year's stock book cleanly.

In wsGrid, NormOptik ignores targets of 0 or below. A target at or past Grid.Rows.Count is clamped to Grid.Rows.Count - 1 and then assigned to CurrentRow. When the year's Lagerbuch has just been created, the grid has no rows, so the clamp gives -1 and CurrentRow is set to an invalid row. That is probably where the failure on an empty database comes from. The most direct fix is to exit early when Grid.Rows.Count is 0, next to the existing Ziel <= 0 guard. I prefer that to patching callers, because every path that selects a row passes through NormOptik. The comment should say that empty grids are skipped too.

The test deletes the LABU directory for the current year, the one built from the last two digits of GVDatum. It then starts 99016 through Bedienung.ImUI and asserts that a frmDatengrid opens with no messages. Next it clicks button 1 and checks that the directory now exists. It cleans the directory up in a Finally block so other tests are not affected.